The raid present item no longer compiles. The protocol enums it relies on now use prefixed member names, so the old short InventoryType names for gem, gold and monster cases are gone. It needs to build again with the same display behaviour for each reward type.

AcRaidPresentItem switches on aItemBoxInfo.inventory_type. It calls SetGem for gem, SetGold for gold, and SetMonster with the monster_id and a count of 1 for monster. Anything else is logged as an invalid inventory type through LcLogger. The Protocol.InventoryType members were renamed. They now carry an INVENTORY_TYPE_ prefix, and other enums were renamed too, such as MissionStatusType and ResultCode. So the bare GEM, GOLD and MONSTER names no longer resolve. I only need to switch to the prefixed names. I'm not adding aliases or a wrapper enum, because the other callers, like AcRaidMultiRewardWindow and AcPbListItem, use the new names directly.

The behaviour stays exactly the same. Each case keeps the same handler, the monster count stays fixed at 1, and the default error path is unchanged. The one thing I can't confirm is whether the renamed members kept their underlying numeric values. A regeneration of the protocol might have reordered them, which would change how saved or serialized values decode, so that needs a look. A test should feed gem, gold and monster item boxes and check that each reaches its handler. It should also check that an unknown type still logs an error.